When a car upgrade (engine, brakes or handling) is bought through either quick-upgrade screen, the tracked balance of purchased coins can end up negative. The purchased-coin branch is entered when that balance covers only 80% of the upgrade cost, but the full cost is still subtracted. A negative purchased-coin total is meaningless and can skew anything that later reads it. After any such upgrade, the stored purchased-coin balance should never drop below zero. It should fall by the cost when it can afford it, and otherwise stop at nothing. This should behave the same in both quick-upgrade screens.

In QuickUpgradeGlobal each of the three upgrade paths, speed, brakes and handling, checks whether the current level's upgradeCost multiplied by 0.8f is less than or equal to the value stored under KEY_COINBALANCE_PURCHASE. If it is, it logs a "Coins Used" event. It then writes back ScoreManager.GetPurchasedCoins() minus the full upgradeCost, and logs the spend. The index used is CurrentLevelX - 1 because the level has already advanced, as the existing comment says. QuickUpgrade has the same three branches with the same arithmetic.

The cause is the gap between the guard and the subtraction. A balance that is at least 80% of the cost but below 100% passes the check, yet the full cost is taken off, so the stored value goes negative. For example, if the balance is 90 and the cost is 100, the guard passes and minus ten is saved. The guard reads the pref directly while the subtraction reads GetPurchasedCoins(). Those are probably the same number, but I have not confirmed it. Either way the arithmetic alone allows a result below zero.

I could tighten the guard to a plain cost <= balance. That would change which purchases count as paid with purchased coins, and so would change the "Coins Used" and spend analytics. The 0.8f factor looks intentional, so I won't touch the condition. I could also clamp where the balance is read, but then a negative value would still sit in prefs and every other reader would have to guard against it. The smallest fix that addresses the actual problem is to floor the written value at zero with System.Math.Max(0, …) at each of the six write sites. The balance then drops by the cost when it can, and bottoms out at none when it can't.

On edge cases: a balance exactly equal to the cost goes to zero, the same as before. A balance above the cost behaves exactly as it does today. A balance between 80% and 100% of the cost now ends at zero instead of below it. A balance under 80% still skips the branch, so nothing is written. The analytics calls keep logging the full upgradeCost, and I'm leaving those alone. Values already saved negative before this fix are not corrected here. Whether GetPurchasedCoins or other readers cope with them still needs a look.

Besides the three branches in this file, the matching three in QuickUpgrade need the same change so the two screens agree. I'll also reword the nearby comments in both files to say the balance is reduced down to none, so nobody later reads the clamp as accidental.

A test should set the purchased balance and the cost and check the stored result for each upgrade type on both screens. With cost 100, a balance of 90 should store 0, a balance of 100 should store 0, and a balance of 150 should store 50. A balance of 70 should leave the pref untouched because the branch isn't taken. The test should also confirm that the logged spend still reports the full cost.